At the end of a run, the game controller reads the current run's stats, but they are sometimes already cleared by then, so end-of-run results come out wrong or empty. The run's stats need to stay readable to the game controller until it has used them.

The scene setup builds the manager objects in a fixed order. StatsController is made in the first loop, together with Holidays, Fuse, GlobalGameVariables and others. That is well before GameController is added. The clearing happens when a run ends. There, GameController reads this run's stats, but StatsController probably resets them in its own handler for the same event. Since StatsController's component exists earlier, its handler likely runs first, so GameController finds the stats already reset. I still need to check exactly how the end-of-run event and the handler order are wired.

I could give StatsController an explicit hook that GameController calls, or change execution order settings. The smallest fix is to build StatsController right after GameController instead of in the loop. That matches the order-dependent way the scene is already put together. I will add a comment so nobody moves it back into the loop. I should also confirm that nothing built between the loop and GameController reads StatsController during setup. A test should finish a run and check that GameController sees that run's nonzero stats, and that they are cleared afterwards.